When a Gardetec reference plane at a duct run end, or a substitute plane for a linked face, has been moved or turned by hand, the tool leaves it alone, warns, and creates a new plane under the next free name, such as the base name with " (2)". On the next run, though, only the plane with the exact base name is checked. The numbered plane that already fits is never found, so every rerun creates one more plane and repeats the warning. Reruns should reuse any earlier plane that still fits, and should warn only when none of them do.

Both lookups work the same way today. The run-end path takes the name from RunEndRules.PlaneName, and the linked-face path uses plan.PlaneName or SubstitutePlaneNameFor. Each then walks the ReferencePlane collector and looks only at the first plane whose name matches exactly under an ordinal comparison. If that plane still fits, it is reused. In the run-end path "fits" means the bubble end and normal agree with the end point and run direction. In the face path it means the same direction and an offset of no more than 0.01 mm. If the plane does not fit, a warning is added and a new plane is made under the next free name.

The cause is that the fallback name is never looked up again. The first stale run creates "name (2)", which is correct. The second run finds the stale "name" again, warns again, and then moves on to the next free name, because the first fallback is never matched. So planes pile up in the model and the same warning repeats. The fix is to treat the base name and its numbered forms as one family and to check every member of it.

I will write one small predicate that accepts the base name exactly, or the base name followed by " (" plus digits plus ")" where the number is 2 or more. That matches what UnusedPlaneName probably produces, though I should check how it formats the numbers. I prefer this to a loose StartsWith. A user plane called "name copy", or "name (1)", should not be taken as ours. The predicate needs care in a few places. A null candidate must not throw. A candidate like "name ()" is rejected by the length guard. The digits are parsed with NumberStyles.None and the invariant culture, so signs and spaces are rejected. An overflowing number makes TryParse fail, and the candidate is then rejected. Leading zeros such as "(02)" would still parse as 2, which I can accept. The file may need a using for System.Globalization, so I need to confirm that it is there.

Both loops change shape. They no longer stop after the first match. They return on the first plane in the family that fits, and they remember whether any member was stale. The warning is added once, after the loop, and only if nothing fit. So if "name" is stale but "name (2)" fits, no warning is given. The warning still quotes the base name, which reads well enough. Which fitting plane wins depends on the collector's order. That should not matter, since any fitting plane is a valid host.

In the face path, a reused plane may now carry a numbered name. I will write rp.Name back into plan.PlaneName so that any code reading the plan afterwards sees the plane actually used. I still need to check which code reads plan.PlaneName later. In the run-end path, ReuseGardetecPlane receives the plane itself, so nothing more is needed there. Creating a new plane is unchanged and still goes through the next-free-name logic.

Tests should pin down the predicate. It should accept the exact name, "name (2)" and "name (10)". It should reject "name (1)", "name (0)", "name ()", "name (x)", "name (-3)", a name that differs only in case, and null. For behaviour, I will move a plane and run once, which should create "name (2)" and give one warning. A second run should reuse "name (2)", create no plane and give no warning. This should be checked for both the run-end path and the linked-face path, and the face path should also confirm that plan.PlaneName ends up as the reused plane's name.